In the movie editor, the track name edit box can't be wired so that finishing an edit commits the new name through the track header. The box writes its text back to the bound value and can then run a command. But the header has nothing that runs the rename with the text that just landed in TrackName. Renaming a track inline should go through the existing rename path once the edit ends.

TrackHeaderModel already exposes EditTrackNameCommand, backed by ExecuteEditTrackName, plus a command that enters name-edit mode. The new EditTextControl writes the ended text into TextObject first. It then runs its EditCommand with EditCommandParameter. So when the edit ends, the parameter the control passes is whatever was bound beforehand, not the fresh text. If I bound EditTrackNameCommand directly as the control's EditCommand, it would probably receive a stale or unrelated parameter. I'd rather not change the control's general contract to pass the new text, since other users of EditTextControl rely on a fixed parameter.

Instead I'll add an EditCommand on the header, built as a ModelCommand over ExecuteEdit with no can-execute check. It takes another ICommand as its parameter and executes that command with the current TrackName. The view binds the control's EditCommand to it, with EditTrackNameCommand as the parameter. This relies on the control having already pushed the text into the TextObject binding on TrackName before running the command; that ordering is worth a test. If the parameter isn't an ICommand, ExecuteEdit should do nothing. The XAML for the name box needs updating to use this pairing. A test should check that ExecuteEdit forwards exactly the current TrackName, and that it ignores non-command parameters.